The delete-page tests for KRA document records cover image numbering twice. D2_ProceedDeletesTheRowsOfTheImagesMarkedInvalid builds an application holding only client documents. A separate test, Delete_NumbersTheImagesWithinTheClientsOwn_LeavingContactPersonRows, checks that image numbers count only the client's own documents and leave contact-person rows alone. The D2 test with client-only documents cannot catch a numbering mistake that counts contact-person rows. The two tests should become one scenario that mixes contact-person and client documents. It should check the popup counts, the proceed result and the remaining rows in a single place.

At present D2 builds an application with documents "1", "2" and "3". It opens the popup with "openpopup~1~img2" and expects a total of 3 and a verified count of 1. It then proceeds on img2 and expects RowIDs 1 and 3 to remain. With only client documents, image position and record position always match, so the test would pass even if numbering ran across every record. The separate Delete_NumbersTheImagesWithinTheClientsOwn test builds "c6", "1", "c7", "2", "3". It deletes img1 and img3, expects RowIDs 1, 3 and 4 to remain, and asserts nothing about the popup reply.

I am folding the mixed case into D2 and dropping the separate test. The D2 flow then covers the part the other test skipped. The popup call "openpopup~2~img1$img3" should report cptotaldoc 3 and cpverifieddoc 2. The proceed call should return "close" in cpupdatedoc. Afterwards only records 2 and 5 should be gone. I am keeping the explanatory comment that img1 and img3 are records 2 and 5, not the contact persons' 1 and 3. Without it, the expected RowIDs look arbitrary.

The other option was to keep both tests. That repeats the setup and leaves the weaker client-only check in place without adding anything. Edge cases to watch are the "$"-separated list of several images and contact-person rows sitting between client rows. The test pins the surviving RowIDs exactly, so counting from the wrong base would fail it.